The two-finger long-press detector misjudges when a gesture starts and ends. Touches with different DownTimes that fall within 1500 ms of each other are wrongly treated as one gesture. Also, lifting one finger and putting it back down does not restart the hold. The long-press should count from the moment the second finger lands, and it should reset whenever any finger is lifted, so that accidental or stitched-together touches do not fire the action.

Right now `_startDownTime` plays two roles. It stores `motionEvent.DownTime` when `Pointer2Down` arrives, and incoming events are compared against it using a 1500 ms tolerance on `Math.Abs`. As a result, a separate touch whose DownTime is close enough to the stored one is treated as the same gesture. The stored value is also the first finger's down time rather than the second finger's arrival, so any hold timing based on it probably begins too early. I plan to split these roles. A new `_gestureDownTime` will hold the gesture's DownTime and be compared for exact equality, since DownTime is constant throughout one gesture. `_startDownTime` will then store the `EventTime` of the `Pointer2Down` event. Any code that reads `_startDownTime` for the hold duration still needs checking to confirm it works with an event timestamp.

The reset check currently compares `Action` only against `Cancel`. I will switch it to `ActionMasked` and also reset on `PointerUp`, so a lifted finger ends the hold and a finger placed again has to trigger a fresh `Pointer2Down`. The `Pointer2Down` comparison can stay on `Action`, because that enum value already carries the pointer index. Tests should cover three cases: two gestures with different DownTimes that are under 1500 ms apart reset the state, lifting one finger and pressing it again restarts the timer, and the hold duration is measured from the second finger's EventTime.